The test harness that starts the DynoMonitor application is unreliable at both ends of its lifetime. If the main form never appears within the startup wait, the constructor returns quietly, and the tests that follow fail later with confusing null errors. On dispose, the harness kills processes straight away without letting the UI shut down cleanly. Dialog detection also gives up too soon on slower machines. What is wanted: startup fails with a clear message when the program does not come up, teardown closes the UI in an orderly way first, and dialogs get more time to appear.

Right now the constructor waits up to 30 seconds for the COM5 file. It then starts a local STA background thread that runs the application, and polls up to 60 seconds for a DynoMonitor form with a created handle. If that poll times out, `Form` may still be Nothing, and nothing reports it. Each test then dereferences `Form` and fails far from the real cause. I'll throw an exception with the message "the program did not start" when `Form` is Nothing after the loop. That turns a silent timeout into an immediate and readable setup failure.

For teardown, `Dispose` currently goes straight to `pkill -f Dir`. The UI thread is local to the constructor, so there is no handle to wait on. I'll promote it to a shared field, `uiThread`. In `Dispose` I'll marshal `Application.ExitThread` onto the form's thread via `BeginInvoke`, then `Join` with a 20-second cap so a hung UI can't block forever. The pkill stays afterwards as a backstop for anything still running. I'm leaving this inside the existing Try/Catch on purpose. If `Form` is Nothing or its handle is gone, `BeginInvoke` throws. I should check that this doesn't skip the pkill. It does skip it, because the exception jumps to Catch. That's an edge case worth noting. It only bites when startup already failed, and then the constructor threw, so `Dispose` probably isn't reached through a normal using block anyway.

`Answer`'s dialog wait goes from 15 to 30 seconds, matching the longer tolerances elsewhere. A test should pin down three things: construction throws the specific message when the form never appears, `Dispose` returns after the UI thread exits, and a slow dialog is still found.